The text-entry helper stores its send callback in a field called `sent`, which reads like a past-tense flag or the last message sent rather than a callback. The submit path copies it into a local named `than`, which means nothing. Rename both so the code reads plainly, with no change in behaviour.

Begin stores the caller's `send` delegate in the static `sent`. End nulls it along with Owner and Text, and the submit branch copies `sent` and Text, calls End, then invokes the copy. That order lets the callback see typing as closed and call Begin again. The behaviour is right, but the names get in the way. `sent` reads like a boolean or the last sent string. `than` is unclear, probably a typo. I'll rename the field to `onSend`, matching the usual "on" callback style, and the local to `callback`.

This is a pure rename. The copy-before-End ordering must stay exactly as it is. End's comment still mentions "sent callbacks", which reads fine as plain English, so I'll only realign its columns. Other files may refer to these names too. The field is private, so outside code probably doesn't touch it, but that still needs a search. A test should confirm that submitting still calls the callback once with the typed text, after typing has closed.